The two looping sound handles in the game's audio code have numbered names, cueLoop1 and cueLoop2, that say nothing about what they hold. One carries the background funk music loop and the other carries the fire sound, and the only way to tell them apart is to trace which play and stop method touches which. This makes the audio code easy to misread when adding or debugging sounds. The field names should say what each cue plays. Nothing the player hears should change: the loop and fire sounds must start and stop exactly as they do now.

Right now there are three static Cue fields for sounds that run until stopped: cueLoop1, cueLoop2 and sirena. sirena already has a descriptive name. The numbered pair is confusing. loops() bumps funkInt, wraps it back to 1 when it reaches 6, and, if soundCue is true, fetches "Funk" + funkInt from soundBank into cueLoop1 and plays it. StopLoop stops cueLoop1. SoundFire1 fetches "Fire1" into cueLoop2, and StopFire1 stops that same field. The "2" does not mean a second music loop. It is the fire cue, and that is the misleading part.

I will rename cueLoop1 to cueLoop and cueLoop2 to cueFire, so each name matches the method that stops it (StopLoop, StopFire1) and the content it plays. One option is to fold both into an array or a dictionary keyed by sound name. That would change how the fields are accessed, and it buys nothing for just two handles, so a plain rename keeps the behaviour easy to check. The bodies stay the same: the same cue names, the same AsAuthored-then-Immediate stop sequence, and the same empty catch around each stop. That catch is what currently stops a call like StopFire1 from failing when the cue was never created because soundCue was false. The fields are static and their declarations show no access modifier, so in C# they are private by default. All their uses should therefore be in this class, which covers SoundFire1, StopFire1, StopLoop and loops(). I still want a project-wide search for the old names to confirm nothing else refers to them.

To test it, compiling is the main check, because any reference I miss becomes a build error. Beyond that, in play I want the funk loop to cycle through Funk1 to Funk5 and stop on StopLoop, the fire sound to start with SoundFire1 and stop with StopFire1 without cutting off the music, and a stop call with sound disabled to still do nothing quietly.